The UI tests for the calculator app only exercise the fourth calculator (the perfusion rate with its Hours/Minutes selector) for results, and only the fifth calculator's help page. The drug, drops-per-minute, hydration and dose calculators, their error handling when input is empty, zero or not numeric, the help pages for rows 1 to 4, and the disclaimer page all go untested. I want every menu row covered: a correct result, the validation errors each calculator checks, each help page opening with the right title, and the disclaimer showing its sections. Without this, regressions in most screens would pass unnoticed.

The test class already has the pieces I need. `Calcula_el_resultado` takes a menu row, a semicolon-separated list of NAME=VALUE entries, and the expected result text. An Entry receives the text and a Picker selects the named item. Today its data covers only row 4, in two cases, one with Horas and one with Minutos. The help theory checks only row 5, opening `CalculoDosisAyudaPage` and comparing the leading texts. Because the helpers (`Abrir`, `Textos`, the entry parsing) are generic, most of the missing coverage is new data rows rather than new test logic.

For happy paths I add one row per calculator. Row 1 is 500/250×5 giving "10". Row 2 is 500 over 4 hours giving "41.67". Row 3 is the `cmbInput` picker at 1000 giving "42". Row 5 is 250 mg at 500 mg/5 ml giving "2.5". These expected strings pin the rounding and formatting each page uses, so I take them from the calculators' current behaviour. For errors I include the paths the calculators probably check: an empty field, a zero divisor, non-numeric text, a non-integer hours value, and a missing time unit on row 4. All of these should produce "Error". Row 3 with no entries at all expects an empty result, which I believe is how that page behaves when nothing is picked. I should confirm this, and also confirm that the parser tolerates an empty entries string and entries like "editDosis=" with an empty value.

For help pages I extend the theory with rows 1 through 4, asserting only the page type and title. Rows 3 and 4 share `CalculoHidratacionAyudaPage`, so both are listed to make sure each row navigates correctly. Passing a single text relies on the `params` tail and the `Take(textos.Length)` comparison, so I don't need to copy whole paragraphs.

Row 6 is the disclaimer, which has no inputs or help button, so it gets a separate fact. It checks that the first text is "Descripción General y Contenidos", that "Términos y Condiciones" is second-to-last, and that the last text begins with "1) ES OBLIGATORIO leer previamente". Anchoring on the ends keeps the test from breaking when the body paragraphs change. No production code has to change for any of this.